The Preferences dialog still wires its controls to designer-default handler names such as button1_Click and checkBox3_CheckedChanged, though the controls themselves already have descriptive names like okayButton and pfShowAmbushesCheckBox. Reading or maintaining the form means mapping numbered handlers to real controls. The handlers should be named after the controls they serve, and the tests that invoke the OK handler should keep working.

In the form's designer code, okayButton.Click points at button1_Click, and the pf* checkboxes point at numbered checkBoxN_CheckedChanged methods. I'm renaming each handler to match its control, for example okayButton_Click and pfShowAmbushesCheckBox_CheckedChanged, and updating the handler methods themselves to match. The test file is the catch. ModalAnswer.Click takes the handler name as a string and probably finds it by reflection on typeof(Preferences). A compile-time rename won't touch those strings. If they were left alone, the tests would still build and then fail at run time, probably because no method named button1_Click exists anymore.

So every ModalAnswer.Click(..., typeof(Preferences), "button1_Click") call in these tests has to change to "okayButton_Click". That covers the world-order settings test, the LastGame/Userid test and the team/allies radio test. The ManagedList "addButton_Click" call already uses a descriptive name, so it stays. I'll also search the rest of the test project for other string references to the renamed checkbox handlers. The existing assertions cover behaviour after OK is pressed, such as GenerationOrder and each account's LastGame, so if they still pass, the OK path is correctly rewired.